The program crashes or stops refreshing when a process exits at the wrong moment. This can happen while the process list is being filled, or while the blocker timer walks the running processes. Each time, an exception comes up from a process that is already gone. A process list that lives for only a fraction of a second should never bring down the UI. Such a process should just be missing from the list and skipped by the blocker. The action status values are also due a rename to short, readable names, and every place that sets or tests a status needs to use them.

When the process list is built, the code first tries a full row. If reading MainModule or PriorityClass throws, a catch falls back to a row with "undefined" for the file name and priority. That fallback row still reads process.ProcessName, process.StartTime and process.Threads.Count. If the process has ended since it was enumerated, those reads throw too. Nothing inside the catch guards them, so the exception escapes the loop that fills mainListView. The blocker loop has the same weakness. It compares bp.ProcessName with each blocked entry's name for every process in applicationsRunning. A process that has exited between GetProcesses and that comparison makes the getter throw, and the whole timer pass fails.

Both problems come from the same cause. A Process object is a snapshot handle, and its properties are read lazily from a live process that may have vanished. I don't want to rewrite the enumeration. Taking a fresh snapshot just before each read would only narrow the window, not close it. So the fix is to guard exactly the reads that can fail. In the list, I wrap the fallback row in its own try with an empty catch, so a vanished process simply gets no row. The ++mainStatusBar.Value line after that block stays where it is, so the progress bar still advances once per process, whether or not a row was added. I also extend the comment so it says that ended processes produce no row, not an "undefined" one.

In the blocker I read the name once into a local inside a try, leaving it null on failure, and compare the local instead. That keeps the matching and sound logic unchanged and only changes where the name comes from. One edge case needs a look. If a blocator entry's ProcessName could ever be null, a null local would match it. The entry dialog fills the name box with "" when no name is given, so stored names are probably never null, but I want to confirm how entries are saved before relying on that.

The second part is the status enum. It now has the values Wait, Run and Finished in place of ACTION_NOT_RUNNING, ACTION_RUNNING and ACTION_STOPPED. In this file that touches every place that tests or sets a status. There is the startup pass that re-times repeating actions, the two places that finish or reschedule an action when it ends, and the checks that decide whether the selected action is running, which enable Stop and disable Modify. The mapping is one to one, so behaviour should be identical. The remaining task is to catch every use in other files; the compiler will flag any old name still in use.

The enum's doc comment says SaveActions writes these names and LoadActions reads them. Renaming the values therefore changes what a saved action file contains. I still need to check how LoadActions handles a file written with the old names. It should not throw on them. Ideally it maps them to the new ones, or at worst falls back to Wait.

For tests, the thing to pin down is the race. Start a short-lived process and let it exit after enumeration but before the list row is built. The list should fill without throwing and contain no row for it, and the status bar should still reach its end. Do the same in the blocker pass: an exited process in applicationsRunning must be skipped while a live blocked process is still matched. For the enum, check that repeating and one-shot actions end in Wait and Finished as before, and that Stop/Modify enabling follows Run.